In the equipment sort utility, the filtered-equippables comparison helper names its incoming order value `val`, which tells a reader nothing. The parameter should be renamed so its purpose is clear. Sort behaviour must stay exactly the same.

`SortFilteredEquippables` takes an int named `val` along with two `DREquipData` items. It looks up each item's master equipment ID in `FilterActiveEquipmentDictionary`. If the two filter flags differ, it overwrites the value with the output of `CompareFilteringEquipment`. In every case it returns the value. So `val` is the running comparison result: it comes in from an earlier sort step and goes back out, possibly replaced. The comment at the top of the method body already calls it "the incoming order value", but the short name hides that. I'll rename it to `result`, which fits how the method both reassigns and returns it.

The rename covers the parameter, the assignment inside the `if`, and the return, and nothing else. Lookup order, the inequality test and the call to `CompareFilteringEquipment` all stay as they are. The method is private and callers pass the argument by position, so no call site needs editing. Any existing sort test should pass as is: equal filter flags keep the incoming value, and differing flags take the `CompareFilteringEquipment` result.